When the async job queue advances to the next job after a job that modified the method state, it pauses briefly so that a late re-entry can still be queued. A job enqueued from another thread during that pause, or while the next active job is being chosen, can be handled inconsistently. Such a job must still be queued and started in order. The job list summary should also show one consistent state.

Today NextJob assigns _activeJob outside any lock. Dequeue first calls WaitForLateComingReenter, which sleeps in 10 ms steps for up to 50 steps while fewer than 2 jobs are queued, and only then takes _asyncJobQueue.SyncRoot. The prio2 fallback locks separately, and the QueueJob call happens outside it. So a concurrent Enqueue can inspect the queue and the active job while the replacement is half done. It can see the old or a null active job while the queue looks empty, and the new job may be left waiting or started twice. GetJobListSummary has the same problem: it reads _activeJob and both queues without the lock.

I will hold SyncRoot across all of NextJob, so that the dequeue, the prio2 fallback, the per-job modification snapshot and QueueJob happen together. A concurrent Enqueue then either puts its job in before Dequeue looks or sees the new active job. Simply sleeping while holding the lock would block Enqueue for up to about 500 ms and defeat the point of the wait. Instead, each wait step releases the lock, probably through Monitor.Wait with a 10 ms timeout; the lock is re-entrant, so Dequeue's own lock still works. The hashtable lock elsewhere should use SyncRoot consistently. The new test drops an enter/leave pair, finishes the active job on a pool thread, and waits until the dropped enter is Stopped. It then enqueues a late enter, asserts the queue count, and checks that this job starts. The test raises the pool's minimum thread count so that starting a job is not delayed while test threads block.